The course-transfer allocation code refers to the part-paid invoice status as `SaleInvoiceConstants.StatusInd.PartPaid`. That member name no longer matches the status constants, which are being brought into one consistent set across the data layer. Until the reference is updated, part-paid invoices cannot be marked or recognised here.

When the amount left on an invoice is greater than `request.BalanceToAllocate`, this code caps it and marks the invoice part paid. A few lines later it checks for that same part-paid status. If the status is set, it restores the invoice's own payment method and calls `ApplyPartPaymentToCourseTransferInvoice`. Both places use `SaleInvoiceConstants.StatusInd.PartPaid`. The status enums elsewhere are being renamed and realigned, for example `Refunded` becomes `Credited` and `Closed` becomes `Paid`. In the enum this code uses, the part-paid member is now spelled `Part_Paid`, so the old name no longer resolves.

I am only updating the two references, the assignment and the comparison, and leaving the logic alone. Both have to use the same member, or the part-payment split would never run. I still need to confirm that `Part_Paid` keeps the same underlying byte value as before, because stored invoice rows depend on it. A test should check that an invoice over the balance ends up part paid and goes through the split.